Taking a part-time job from the sushi chef's talk menu leaves that choice remembered after the menu closes. A later choice menu, such as ordering at the counter, can then act on the old pick and pay the job again. Each pick should count once.

In SentakuManager, once a choice is handled, the code calls SentakuClose and sets enabled to false so the choice runs only once. But the sentaku field keeps the last value. When the manager is turned on again for the next menu, the stale value is still there, so the earlier result can probably fire a second time. I'll reset sentaku to Sentaku.None right after disabling. That fixes it where the state is held, instead of making every caller, such as the order flow, guard against a leftover value. It also leaves the run-once behaviour of disabling the component as it is.

The sushi test has been setting Money to 3000 directly. I'll have it earn the money instead. It sets the chef's ChatEvent TalkOther to "Part time job" and sets Money to 1500. It then moves the player just beside SeatAt and steps 31 frames. After that it presses Talk, taps TalkOther and Choice1, and asserts Money is 3000, so the job pays once. The existing SitDown, "What will it be?" bubble and command canvas checks then run on top of that state. That should show the order does not pay the job again.